When the discounted-invoice filter or the selected supplier changes quickly, an earlier load can finish after a newer one has started. That stale load then clears the busy indicator on the newer load's list or supplier placeholder, and it can also add its old invoice rows into the list the newer load just created. The view briefly shows wrong rows, or shows no spinner while data is still loading. Each load should only touch the list or placeholder it started with.

Today the invoice load assigns a fresh SpecialisedObservableCollection to DiscountedInvoiceList, awaits the service, calls DiscountedInvoiceList.RemoveIsBusy() in the finally block, and then adds the result rows to DiscountedInvoiceList again. Every one of those calls reads the property again after the await. If a second load has started meanwhile, the property points to the second load's collection. The first load then removes the second load's busy marker and puts its own rows into it. The supplier path has the same problem: SupplierDetail.AddIsBusy() and SupplierDetail.RemoveIsBusy() read the property on both sides of the await, so the replacement placeholder gets its busy count decremented by the wrong call.

The fix is to capture the instance in a local right after creating it, or just before AddIsBusy, and use only that local afterwards. RemoveIsBusy always runs on the object that got the busy marker, whatever happened in between. For the rows, I also check that DiscountedInvoiceList still refers to the captured list before AddRange. A superseded result is dropped rather than added to a collection nobody shows. I prefer this to a cancellation token or a sequence counter: it uses the identity the code already creates on each refresh and needs nothing new.

Tests should start two overlapping invoice loads, finish the first one last, and assert that the visible list holds only the second load's rows and that its busy state clears only when the second load completes. A similar test for the supplier should check that each placeholder's busy state is balanced.